The screen capture helper behind the print and save-screen commands hands back a loosely typed result. Every caller then has to cast it before drawing or saving it, and a mismatch would only show up at run time. Callers should get a properly typed bitmap directly, so the print and save paths stay simple and type-checked.

Right now the save command casts the result of CopyScreen to BitmapSource before it works with it. The print path casts its capture to ImageSource before handing it to context.DrawImage. Inside the capture code, the value from Imaging.CreateBitmapSourceFromHBitmap is already a BitmapSource. It goes into a local and is then returned through a wider type, which is probably why the casts exist at all. I plan to make CopyScreen's declared return type BitmapSource, return the created source directly inside the existing try, and drop both casts. The finally block that releases hBitmap stays as it is, so the handle is still freed after the bitmap source is built.

I prefer this to leaving the casts in place or adding checked "as" conversions, because the compiler can then guarantee the type at every call site. Any other callers of CopyScreen still need a look, in case they depend on the old return type. Those callers are not among the changed lines, since only this file changes. A test should check that the captured image still prints and saves with the same width and height.